In SaveGameManagerScriptNONSTEAM, the two places that restart every SaveGameID's GetId coroutine use throwaway locals with unclear names like data1 and xz. This makes the loops harder to read than they should be. They should be tidied for readability, with behaviour left exactly as it is.

Two spots in the manager do the same thing. One is after the load coroutine's final yield, and the other is in ResetSaveGameIDs. Each calls GameObject.FindObjectsOfType(typeof(SaveGameID)), casts the result to SaveGameID[], stores it in a local (data1 in one place, items in the other), and then loops over it calling StartCoroutine on each element's GetId(). The local is only used by the loop, and the loop variable in ResetSaveGameIDs is called xz, which says nothing.

I will loop directly over the cast result and rename the ResetSaveGameIDs loop variable to saveId. The find call runs once either way, so the lookup, the order and the coroutines started all stay the same. I considered making the load path call ResetSaveGameIDs instead of repeating the loop. I'm leaving that alone because ResetSaveGameIDs is virtual, and an override would quietly change what happens after loading. Since nothing changes in behaviour, the only check needed is that the code compiles and every SaveGameID still gets its GetId restarted.